The UserAccessControlType editor and its sibling editors are still bound to types from the old belrolix XSD namespace. The generated model types now live in the ezprava namespace, so these controls no longer line up with the models the rest of the application hands them. They need to edit the ezprava types so that binding works and the project builds again.

Today this control imports three aliases: ws_control, common_base and the belrolix xsd namespace. It declares its Model and the typed Bind overload against https___belrolix_net_xsd.UserAccessControlType. The IValidatable Bind casts to that type and then calls the typed overload. Once the models move to the ezprava namespace, that cast fails with InvalidCastException, or the code won't compile at all. I also don't think ws_control or common_base are used here. I'd rather switch the import to a single alias for https___ezprava_net_xsd than fully qualify every use. That keeps the call sites readable and matches what the other editors get. The unused belrolix aliases can go.

The sibling controls need the same swap. In some of them the call to Controls.VerticalFlowLayout.DoLayout becomes obvaRel.Controls.VerticalFlowLayout.DoLayout, so the name cannot resolve to the wrong member. There is also a new AccessControlType editor that hosts the user access grid. Whatever calls Bind must now pass ezprava models, and that still needs checking. A test should bind an ezprava UserAccessControlType through the IValidatable overload and confirm Model is set, and it should confirm that a model of a different type still throws InvalidCastException.